When a client sends a secure relay request encrypted with the wrong key, the relay usually answers with an encryption error. Now and then, though, the wrong key still decrypts with valid padding into garbage. The relay then fails while reading the command instead of answering cleanly. It should return the same encryption error every time. Related encryption tests are also flaky and should pass deterministically.

In the relay's respond path, only `encryption.Decrypt(inbuffer, datastart, datalen)` sits inside the try whose catch returns `BinaryLinkResponseType.EncryptionError`. `RelayHelper.GetCommandData(decryptedbuffer, 0)` runs afterwards, outside that guard. When a wrong key happens to leave valid padding, decryption succeeds but parsing the bytes fails, and that failure escapes as something other than an encryption error. I will move the `GetCommandData` call into the same try, so an unreadable command is handled exactly like a padding failure. I prefer this to a second try/catch around parsing. Both cases mean "could not read what the client sent", and one guard keeps a single response path. Everything after that, starting with `TryRegisterCurrent`, keeps working on `commandData` as before.

The test has to reach this rare case on purpose, not by luck. It encrypts a fixed command with a key derived from "wrong" and walks through a fixed sequence of IVs built from an integer counter. It keeps the first ciphertext that the server's key for "anna" decrypts without a `CryptographicException`, then checks that `Respond` returns `EncryptionError`. The same randomness makes other tests flaky: the existing encryption and token-data tests expect a wrong key to always throw or fail. Those tests should use fixed keys and a fixed IV so their outcome is repeatable. Test parallelization also probably needs turning off, because of the WinForms-under-Mono UI thread and the static state in the launcher.